Many data-access classes carry casts that add nothing, such as `(String)null` in the one-argument `LoadBy` and `LoadLike` overloads. That is clutter and draws redundant-cast warnings. I want these casts cleaned out across the classes so the code reads plainly, with query behaviour unchanged.

Each one-argument `LoadBy(dataObj)` and `LoadLike(dataObj)` forwards to the two-argument form with `(String)null`. The cast reads as if it were needed to pick the overload. That holds only if some other two-argument overload also accepts a null second argument. In the classes I'm touching, the counterpart appears to be `LoadBy(dataObj, String appendSqlWhere)`, so a bare `null` should bind to it without ambiguity. I still need to check every class for a sibling overload whose second parameter is another reference or nullable type. If one exists, dropping the cast breaks the build with an ambiguous call instead of changing behaviour. That check is why I'm not doing a blind search-and-replace.

The same cleanup covers `Save((DataRowState?)null)` and `(FieldObjectDefinition)` on `Fields[...]`. Those rely on `Save` having no competing nullable overload and on the indexer already returning `FieldObjectDefinition`, which I should confirm. Some comments still say the cast selects the overload, and those need rewording. A test should show that `LoadBy(obj)` and `LoadLike(obj)` produce the same SQL and results as passing an explicit null `appendSqlWhere`, with no extra clause appended.